The startup code in Program uses names that do not match what the values are. A static field is just called `m`. A string called `handle` actually holds the tool name read from the default config file. A window handle has the cryptic name `wdwMprocIntPtr`. Anyone reading the single-instance logic has to work out what each value means. I want these names to say what they hold, with no change in behaviour.

Today Main reads the tool name with Config.getToolnameFromFile from the German default config. It uses that value three times: as the name of the single-instance Mutex, as the window title passed to FindWindow, and as the argument to the ProcessLayer constructor. Calling it `handle` is misleading because nearby code deals with real window handles. The IntPtr that FindWindow returns is named `wdwMprocIntPtr`, which explains nothing, and the static Mutex field is a single letter. I am renaming them to `toolName`, `hWnd` and `mutex`. That is the usual Win32 term for the window and plain words for the other two. I will not pull the logic into helper methods or touch the P/Invoke declarations, because the goal is readability, not restructuring.

All three are private or local to Program, so nothing outside the file should reference them. That is probably true, but I still need to check that no reflection or designer code uses the field name `m`. Every use has to be renamed together: the Mutex constructor, the FindWindow call, the null check against IntPtr.Zero, ShowWindow with value 1, SetForegroundWindow, and the ProcessLayer argument. The existing behaviour stays as it is, including the `v_` prefixed names. No new test is needed beyond confirming the build still works. A quick manual check that launching a second instance still brings the first window to the front and then exits would pin the behaviour.